When a statement balance line lists more than one transaction code for a type, the extra codes are lost or garbled. For example, "DEBIT,R1,DATE,AMOUNT,CODE,100,200" should give a single transaction type that matches both "100" and "200", but "200" is not kept. The text taken as the remaining codes also starts at the wrong offset once spaces or commas are involved. Every listed trancode should match. The token substitution loop should also stop without an exception at the end of the string, and the statement object should keep the document it was built with.

In the balance parsing, case 6 handles the sixth part, which is the first trancode. It appends the rest of the raw line so that Initialize can split the codes again later. The guard is index < rethTokens.Count() - 1, so it only runs when at least two more parts follow. A line with exactly two codes, seven parts in all, fails that test, and the second code is dropped. The offset is wrong as well. charpos adds up temp.Length, which is the trimmed text, and it counts neither the commas nor any surrounding spaces. So rawtoken.Substring(charpos) starts too early. I will make cases 1 to 5 add token2.Length + 1, which is the raw part plus its comma. Case 6 adds only token2.Length, so the substring begins at the comma after the sixth part and temp becomes "100,200". The guard becomes index < rethTokens.Count(), so it fires whenever one more part follows. When there is only one code, charpos would sit at the end of the line. I need to confirm that the guard still skips the Substring in that case.

Two smaller fixes belong to the same change. The '[' scan calls check.IndexOf('[', chkix + 1). IndexOf throws if the start index is greater than the string length, which can happen once substitution leaves chkix at or past the end. Clamping the start with Math.Min to check.Length returns -1 instead and ends the loop. Separately, the constructor receives document and passes it to StatementFieldList, but never assigns Document. Anything that reads Document afterwards probably sees it unset, so I will assign it.

The test should parse "DEBIT,R1,DATE,AMOUNT,CODE,100,200". It should assert that ExtractBalanceInfo succeeds, that exactly one transaction type results, and that CompareTrancodeValue accepts both "100" and "200".